The backup test class starts its own copy of the fake Salesforce cloud server in its constructor: it picks a port, launches the server under mono, waits for its first line of output, and writes its own credentials file with a secret of its own. The restore tests already have a shared way to do this. The two suites should start the server the same way and use the same client credentials. That way a fix to startup, port choice or the fake secret only has to be made once, and the suites cannot drift apart.

Today the SalesforceBackupTests constructor builds a fake Salesforce data tree under m_strData/salesforce. That tree holds a credentials.json with client_id "cid" and client_secret "right", plus describe and record JSON for Account, Folder, Report and the analytics report. It then finds a free port by opening a TcpListener on loopback port 0, reading the port and stopping the listener. It builds m_strUrl from that port, starts "mono CloudServer.exe <port> <data>" with redirected stdout, and blocks on one ReadLine as a readiness signal. SalesforceRestoreTests already has a static StartServer(dataPath, out url) helper that does this job for the restore suite, so the backup suite repeats it by hand.

I want the backup suite to call SalesforceRestoreTests.StartServer(m_strData, out m_strUrl) and drop its own copy. The duplicate has the same weak spot in both places: the port found by the probe is released before the server binds it, so a race is possible. The ReadLine handshake is also something the two suites have to keep in step by hand. With one helper, any change to how the server is launched or how readiness is detected only has to land once. StartServer hands back the Process and the url, so m_server and m_strUrl keep their roles. Dispose should still shut the process down as it does now, though I'll check it only relies on the Process handle. Once the probe is gone, the System.Net.Sockets using is no longer needed.

Credentials are the subtle part. The backup constructor writes its own credentials.json with secret "right". The shared path clearly works with secret "secret", probably because StartServer writes that file itself or the restore setup provides it. I still need to look at StartServer to confirm. If it writes credentials.json into the same data directory, keeping the backup suite's own write would either be overwritten or, depending on order, would override the helper's. So I drop the local write and switch the backup tests to "secret". That means the accepted value in the SignInTakesOnlyTheRightSecret theory becomes "secret". The job-info helper that calls CSalesForceJobInfoWriter.WriteInXML with Credentials(...) must also pass "secret", or every job-info-based backup test would quietly be signing in with the wrong secret.

Another edge case: the constructor writes the describe and record files before starting the server. That order has to stay, because the server is given the data path at launch and may read files either eagerly or lazily. Calling StartServer last keeps it safe either way. The "wrong" case keeps its expected text "Error: Invalid Client Secret". That message comes from the server, not from this file, so it should not change.

For tests, the sign-in theory is what pins this down: "secret" must succeed with an empty error and "wrong" must fail with the exact invalid-secret message. The backup tests that go through the job-info path then show that the shared server and shared credentials actually work end to end for the backup flows, not only for restore.